The project does not compile because this tween builder refers to the player interface as `CyviDor.IPlayer`, and that type does not resolve. The same wrong reference appears wherever the host player is fetched for the "from my position" tween modes, and in at least one other script. I want every one of these references to point at the player interface that actually exists, so the build succeeds again. Tween behaviour must stay the same: positions are taken from the host player's position, and 0 is used when no player is found.

The file builds tween start values. For the `FROM_MY_POSITION` and `FROM_MY_POSITION_APPLY_IN_SYNC` cases on x, y and z, it calls `getHostPlayer()` and reads `getPosition3()`, falling back to 0 when the player is null. The y sync case also checks `getFighter().isGrounded()`. `getHostPlayer` itself is typed as `CyviDor.IPlayer`. In sync-key mode it looks at the team member count to choose a reference player other than the local one. The compile failure comes from that type name. The player interface probably lives in the global namespace, not in `CyviDor`, so all five local declarations and the method's return type fail to resolve.

I will write `global::IPlayer` instead of a bare `IPlayer`. This class sits outside the `CyviDor` namespace and qualifies everything it uses from there. A bare name would likely resolve today, but the explicit global qualifier pins the interface down. It keeps working if some namespace in scope later gains its own `IPlayer`. The `CyviDor.ApplicationControllerCenter` calls stay as they are, since that type does live in `CyviDor`. I still need to confirm three things. `myPlayerApplicationController().getPlayer()` must return something assignable to the global interface. That interface must expose `getPosition3()` and `getFighter()`. Any subclass that overrides the protected `getHostPlayer` must be updated to the same return type.

Other scripts need the same kind of correction, such as the weapon-change test scene's `OnGUI`. Further reference fixes elsewhere are part of the same effort to get the build green. The main check is that the project compiles. Beyond that, a test should cover the "from my position" modes. It should check that each axis still takes the host player's coordinate when a player exists and 0 when `getHostPlayer` returns null. It should also check that the in-sync y branch still depends on `isGrounded()`.